The Facade exposes existence checks and removal calls for commands, proxies and mediators, plus a has-check for mediators, that nothing needs. This widens the API surface, the IFacade and IView contracts, and the Lua bindings. The goal is a smaller facade. Only registration, retrieval and mediator removal should remain.

Today the Facade forwards HasCommand and RemoveCommand to the controller, HasProxy and RemoveProxy to the model, and HasMediator to the view. Each is a thin virtual pass-through, and each is declared on IFacade and registered in TordeZo_FacadeWrap for Lua. I want these gone so the contract matches what is actually used. I'm keeping RemoveMediator, since the tests call it to tear mediators down.

Deleting only the Facade methods is not enough. IFacade must drop the five declarations, and the view interface and View must drop HasMediator. The generated wrapper must lose its RegFunction entries and its static stubs, or it won't compile. Any Lua script calling these names will probably break, so that needs a look. In the facade test, the sequence no longer removes the command before the second send. Its expected log should now show "step:2" and "other:2" before "FacadeTests.B:2". The proxy register/remove test goes away, because facade-level proxy removal no longer exists.